Each parameter editor fills its grid from loaded values with its own near-identical copy of the same loop, so the editors drift apart and every fix must be made many times. Loaded values should display through one shared behaviour, consistent across editors.

This editor has its own private showValues. It walks every row and the 16 columns. For a flag row it puts the flagRow entry straight into the cell, and for the SGName row it uses SignalGroupName. Otherwise it takes the timeRow or numberRow value and shows 0 as an empty cell. Several sibling editors carry copies that differ in how a row's value is fetched and in which rows and columns they fill. One copy already does the general thing: it asks GetStoredValueAsString(r, i, true) for each cell, sets check-box cells to a bool, and blanks "0". I am moving that version into the base class as a protected method and deleting this private one, so this editor's load path falls through to it.

Editors whose filling truly differs, such as omit lists or ped groups shown as "2,6", keep their own method under a new name, fillGrid, so it doesn't hide the base one. The conflicts editor drops showConflicts and calls the shared method. For this editor I still need to check three things in GetStoredValueAsString. Flag cells must be DataGridViewCheckBoxCell and come back as bool.TrueString when set. SGName must come back as text, and a name of "0" would now show blank. Double time values must format the same as "" + value did. A test should load a file and compare every cell with the old output, covering flags, names, zeros and fractional times.